The `Set` and `Dec` methods of the `MbNurbsvector` wrapper turn their vector arguments into native pointers in a roundabout way. Each one first casts the argument to the base wrapper type with `as`, then converts the result, and stores it in an oddly named local such as `ther__p`. This is hard to read and stands apart from how a wrapper is normally converted to a pointer. I want these methods to convert their arguments plainly and consistently. The native calls must get the same pointers as now, null must still become a zero pointer, and the keep-alive guarantees must stay.

Right now the three wrappers each do the same thing: the overload of `Set` that takes `(i, p, ip)`, `Dec`, and the overload of `Set` that takes `kk`. They check the `MbNurbsvector` argument for null. If it is null they pass `IntPtr.Zero`. Otherwise they write `(IntPtr)(p as global::Net.NetBase)` and store the result in a local prefixed `ther__`. That local then goes to the matching `NStruct` entry point, along with `NPtr` and the index and coefficient arguments. Afterwards, `GC.KeepAlive` holds the managed source objects until the native call returns.

The `as NetBase` step adds nothing except noise. The null case is already handled before it runs. `MbNurbsvector` is probably a `NetBase` subclass, so for a non-null argument the `as` always succeeds. C# looks for user-defined conversions on the source type and its base classes. So a direct `(IntPtr)p` should resolve to the same explicit operator that the upcast reaches now, since the upcast can only reach an operator declared on `NetBase` or one of its bases. I still need to confirm that the conversion really resolves, and that `MbNurbsvector` does not bring in a second operator that would make the call ambiguous or change its meaning. The `ther__` prefix is unclear, so I'll rename the locals to `__p`, `__p1` and `__p2`. That matches what the parameters mean.

I considered keeping the upcast as a way to pin down the conversion explicitly. But it hides the intent, and if the class hierarchy ever changed, `as` would fail silently and produce a null. A direct cast is what the code means. Everything else stays as it is. The null-to-zero ternary is unchanged, the argument order of each native call is unchanged, and the `KeepAlive` calls stay after the calls. That matters most in `Dec`, where both `p1` and `p2` reach native code only as raw pointers.

A test should check several things. Passing null for `p` in both `Set` overloads, and for `p1` or `p2` in `Dec`, must still reach native code as a zero pointer and not throw in managed code. A real vector must still pass its native handle. The scaled `Set` should still copy element `ip` times `kk`: with `kk` of 2 and a source x of 1.5, the stored x should be 3.